When the template cell editor switches to a different model, it does not fully reset. Width, height and the character limit keep the previous cell's values. The vertical alignment and text wrapping pickers can keep showing the old selection. Bindings to the horizontal alignment never refresh. Size values are also shown and parsed with the current culture, so in locales that use a comma as the decimal separator, "12.5" can turn into a different number. The editor should always show the selected cell's real values and round-trip sizes correctly in every locale.

In the model-change handling, the reset branch gives the editor fresh defaults. It sets new `LabelAttributes`, left horizontal alignment, top vertical alignment, no background and `TextWrapping.NoWrap`. It leaves `ItemWidth`, `ItemHeight` and `TextMaxChars` alone, and its own comment admits these keep the previous model's values. Vertical alignment is written straight to the `cellVerticalAlignment` field, so no change notification goes out and the picker stays on whatever it showed before. The `CellHorizontalAlignment` setter raises `OnPropertyChanged("HorizontalTextAlignment")`. That name does not match the property, so anything bound to `CellHorizontalAlignment` never updates.

For the reset, I null out the three size and limit properties next to the other defaults. Writing the vertical field directly is probably deliberate, to avoid a round trip through the picker's selection handler. Rather than switch to the property setter, I call `UpdateVerticalAlignmentPicker` and `UpdateTextWrappingPicker` after the branch. That way the pickers are refreshed whichever path ran. Both helpers return early when their picker or `Model` is null, so calling them here is harmless before the template is applied. For horizontal alignment, the fix is simply to raise the notification under the real property name.

The two picker helpers have an ordering problem. Each assigns `ItemsSource` first and only afterwards reads `CellVerticalAlignment` or `TextWrapping` to choose the selected item. Replacing the items source can probably clear the selection and fire the selection-changed handler, for example `OnTextWrappingPickerSelectionChanged`. That handler may write a default back into the property before it is read. Then the picker selects the overwritten value instead of the model's. I take the enum name into a local before touching `ItemsSource` and assign that name afterwards. This is smaller than unhooking the handler or adding a guard flag. I still need to check what the handlers do with a null selection, to be sure nothing else changes the property during the swap.

The size converter uses `value.ToString()` in `Convert` and plain `System.Convert.ToDouble(m.Value)` in `ConvertBack`. The regex only accepts `.` as a decimal point. Under a culture such as de-DE, `.` is the group separator, so "12.5" parses as 125. Going the other way, 12.5 would display as "12,5", and the regex would then pick up only part of that text. Using `CultureInfo.InvariantCulture` on both sides keeps the converter consistent with its own pattern. Null still maps to "Auto", and non-string targets still return an empty string.

Tests should switch from a model with a width, height, max chars and non-default alignments to one that hits the reset branch. They should assert that the three values become null and that both pickers show "Top" and "NoWrap". A property-changed listener should receive "CellHorizontalAlignment". The picker refresh should keep the model's value even if the selection handler fires while the items are being replaced. Under a comma-decimal culture, the converter should produce "12.5" for 12.5 and read back 12.5. It should also still pick 300 out of "2x300" and return "Auto" for null.